The config lookup helpers carry dead weight that triggers compiler warnings and makes them harder to read. An exception variable is captured only to be copied into a string nobody reads, and a query result is stored in a local that is never used. Remove this noise without changing any return value or the queries that run.

In sp_ConfigItemSelect, the first row's value goes into a temporary and is then returned. The catch clause names the exception and copies its Message into err, and nothing reads err. That unused local probably produces a warning, and anyone reading it will wonder whether the message was meant to be logged. In ConfigValue, the extra LABNOHOSPID query is assigned to confiList, and nothing reads that either. I keep the behaviour exactly as it is. A missing item still throws on FirstOrDefault().value and turns into "", and a null value column still comes back as null. I also keep the discarded round trip. Dropping the query might look obvious, but that would change which calls reach the database, so I only stop assigning the result. I keep the .ToList() so the query is still enumerated and actually runs. The catch becomes catch (Exception) with no name.

Related cleanups in other forms follow the same theme of removing redundant locals and conversions. A test should check that a missing item yields "", that an existing item returns its value, and that ConfigValue still fills gLABNOHOSPID and its sibling fields.